In advanced mode, using Skip from the pause menu has two problems. The skip count never goes up. The new board may not have a reachable target. Separately, taps on the end screen still select balls and can change attempts or score after time runs out. Skips should be counted, every skip should deal a solvable board, and once the game has ended, taps should do nothing to the board.

When the player picks Skip from the pause menu, GameLevel's handler calls NewBoard and nextColor and then unpauses. It never calls NewCheckMath, so the target can be left over from the old board. It also never increments skips. The fix is to call NewCheckMath right after NewBoard and to increment skips there. I keep it as two plain calls in the skip branch rather than folding skip into a broader reset. A broader reset would risk touching the score or clock, which the comment says a skip must leave alone.

The tap handler is guarded only by !pause, so once end is set the board still takes selections. I widen the guard to !(pause || end). The tests drive 20 skips in a row and check each time that skips matches and that Pick finds a solution. They then run out the clock and tap the winning balls, checking that attemps and Global.adv_currentScore stay at 0 and end stays true.